Two bugs in the Gmail downloader data source. Mailbox-read handlers are notified twice in a row with the same folder list. The overall progress event reports a doubled percentage, ending at 200 instead of 100. Handlers should see each folder list once and a whole-progress value that tops out at 100, so UIs and listeners behave correctly.

After getAllFolders returns the Mailboxes for the new path, the code checks bn for null and raises OnMailboxReadEventArgs with mbxs. It then does the same check and raise a second time, so every subscriber runs twice and may add duplicate entries. The fix is to keep a single null-guarded call. I could guard against duplicates in the handlers instead, but the source is the repeated call, so that is where it belongs.

The progress bug is in the argument itself. Passing PercentageWhole += PercentageWhole doubles the field before sending it, and it also writes that doubled value back, so later computations that read it are off too. Sending PercentageWhole unchanged makes the final folder report 100. I still need to check how PercentageWhole is computed per folder, so that the last value really is 100 and not slightly off from rounding. A test should count one mailbox-read event per listing and check that the last progress value is 100 and never more than that.